When the invoice database grid is filtered by the search box and the user presses Save, the file should still hold every invoice, with only the edited rows changed. Today a filtered save risks dropping the rows the search hid, which loses data.

The save path builds its work list by calling DB_GetDBListFromFile. That method clears dbList, reads the database file, and then filters by txtDBSearch whenever the search text is not empty. The merge then walks that list, replacing file rows whose invoice number matches a grid row. So when a search is active, the rows the search hides are probably never in the list that gets written back. I would rather not clear the search box before saving, because that changes what the user sees. Instead, DB_GetDBListFromFile gets a parameter that defaults to true, so the refresh callers keep filtering, and the save path passes false.

The test for the database grid now goes one step past the search. After searching "Beta" it checks that INV002 is the only grid row. It then sets cell 8 to "po2b", clicks Save, and asserts two things: the file still holds INV001 and INV002 in order, and field 8 of the second line reads "PO2B". I still need to check that nothing else relies on the filtered list during save.